Several classes still read and write PlayerPrefs directly, each repeating the get-with-default, set and save steps. The level-up popup's shown-level key is one of them. Stored preferences should go through one shared path so defaults and saving behave the same everywhere.

Right now LevelUpPopupController keeps a bare string key, "ShownLevel". It reads it with PlayerPrefs.GetInt and a default of 1. When the computed level is higher, it writes the new level and calls PlayerPrefs.Save itself. ModePref, PlayLifePref and the song status property in DanceTree do the same dance by hand. The IntPreference wrapper already exists, but its getter hard-codes a default of 0. That is probably why these callers never used it: the popup needs 1, the full-key count needs 5, and song status depends on CoinPrice.

So I'm giving IntPreference an optional default that is passed to GetInt. Its setter saves on every write, so callers no longer need their own Save. That lets the popup hold a static IntPreference("ShownLevel", 1) and use .value for both the check and the update. The same key and default keep existing saved data readable. ModePref, PlayLifePref and the status property move over in the same way. A test should check that with nothing stored, value returns the given default rather than 0, and that the popup shows only when the level exceeds the stored value. It should also check that after the popup shows, the stored value equals the level.